A few helpers in the script debug/inspection code put results into single-use local variables just to return them or pass them on. This adds noise without adding clarity. Tidy these spots so each helper returns or forwards its value directly, with identical behaviour.

Three places follow the same pattern. The request handler that builds a brace-delimited key list stores builder.ToString() in a local r and then passes r to RespondWith. GetObjectPosition reads obj.transform.position into pos, converts it with UICamera.currentCamera.WorldToScreenPoint into scp, and returns scp. GetObjectCentre ends by storing the screen-space conversion of its computed pos in scp before returning it. None of these temporaries is reused, checked for null, or named in a way that explains anything, so I inline them.

In GetObjectCentre I keep the local pos, because the branch computing the bounds midpoint assigns it. The calls made are the same, though in GetObjectPosition UICamera.currentCamera is now read before obj.transform.position, so null handling of UICamera.currentCamera and the string sent to RespondWith do not change. This is purely cosmetic, so nothing else needs to change. Existing behaviour, such as the screen coordinates returned for a known object and the exact response text, is what any test should still confirm.